Every record and message reader repeats the same long body, and so does every pointer-to-record reader. The only real difference is which fields a record has. That duplication makes the readers hard to review and easy to get subtly out of step with one another. I want one shared way of reading a record and one shared way of reading a pointer to a record. Each type's reader should say only what is particular to it. Behaviour on the wire must stay the same: elements may come in any order, unknown ones are skipped, nil is accepted, and hrefs are resolved now or later.

Today a reader such as soap_in_ns1__sdk_USCOREuser_USCOREcredentials_USCOREt does the whole job inline. It calls soap_element_begin_in and enters the object with soap_id_enter. If there is a body and no href, it loops: it sets soap->error to SOAP_TAG_MISMATCH, tries each field whose flag is still true, and falls back to soap_ignore_element. It stops on SOAP_NO_TAG and returns null on any other error, then finishes with soap_element_end_in. Otherwise it calls soap_id_forward with the type's copy function. Its flags live in a managed array made per call. The pointer readers repeat a second shape: begin with nillable set, allocate the slot with soap_malloc if none was given, and null it. If the element is not nil and the href does not start with '#', they revert and call the record reader; otherwise they use soap_id_lookup. Only the type id, the size, the copy function and the field list vary.

So I am moving the skeleton into soap_in_class and soap_in_pointer in Module1, passing the varying parts in. I pass the type number as an int and the size as a uint. The copy function and a fields callback go in as function pointers, because soap_id_forward and the field readers already work with raw pointers, and delegates would add allocation and marshalling. The fields callback reads at most one still-unread element, clears its flag, and reports whether it did. Its return value drives the loop's continue, and the shared loop keeps the mismatch, ignore and no-tag handling exactly as before. I let fields be null so that a record with no elements just skips everything.

For flags I use a stackalloc of 16 bools, all set to true, rather than a per-type array. The largest record has nine fields, so 16 leaves room. This is a hard limit, though: any type with more than 16 fields would write past the buffer, and that needs noting wherever new records are added. soap_in_pointer asks soap_malloc for a 4-byte slot, which assumes 4-byte pointers; I should check that against what the per-type pointer readers use now.

Every record reader and pointer reader then shrinks to a call plus a fields function; the credentials type shows the pattern, and the rest probably follow. Tests should read credentials with username and password in both orders and with an unknown element between them. They should check that a repeated username is skipped rather than overwriting the first. They should also cover an href to a later id resolved through the copy function, a nil pointer leaving the slot null, and a pointer href bound through soap_id_lookup.